The SendScore reply duplicates the GetRankInfo reply: same rank and "list" fields, same parsing, and the same storing into GameData. Any fix to one path has to be copied to the other. The SendScore reply should be read and handled the way GetRankInfo's is, from a single implementation.

Today SendScorePktFactory builds its own SendScorePktAck. It reads "rank" when present and calls the public static GetRankInfoPktFactory.ReadRankInfos for "list". Those are exactly the steps GetRankInfoPktFactory.Create performs. The ack declares its own rank and rankInfos, and the handle repeats the storing logic. I want SendScorePktAck to become a GetRankInfoPktAck. Then GetRankInfoPktFactory.Create can build its packet through a protected virtual NewPacket, and this factory only overrides NewPacket to return a SendScorePktAck. Create stays shared, so the "rank" and "list" parsing lives in one place and ReadRankInfos can become private.

I'm keeping the subclass and not just reusing GetRankInfoPktFactory directly, because GetPacketAction and the "sendScore" action string still differ. SendScoreHandle becomes a GetRankInfoHandle. It still needs a look whether that handle also refreshes KupaoResultWindow, which the result window relies on after a new best. A test should check that parsing a sendScore reply yields a SendScorePktAck with rank and rankInfos filled, and that a reply missing "rank" keeps the default.